Every TTR_Exception in the device library is thrown with a bare integer code: 13 when the device isn't connected, 3 for a bad response length, 6 for an invalid parameter, 12 for an unsupported serial stream, 15 for a failed write verify. Callers who catch these exceptions and branch on the code have to hard-code the same magic numbers, and anyone reading a throw site can't tell what the number means. I want every throw site to use named error codes, with the numeric values left as they are, so that existing callers keep working.

Right now each command method in this file starts with the same guard. If connected is false, it throws a TTR_Exception with a message like "GetSamples: Device not connected" and the literal 13. After ExecuteFunction returns, it checks RespData.Length against a fixed size (6 for GetSamples, 20 for GetSampleFrontEnd, 8 for GetSampleBufferInfo, 0 for the simulate setters, and so on) and throws with the literal 3 on a mismatch. The two nested StoreData helpers throw with 6 when data.Length - idx - count is negative. Other files do the same thing: Deserialize uses 12 and Fram_Write uses 15 for a verify failure.

The problem is not wrong behaviour. It is that the meaning of each code lives only in convention. The same number is repeated dozens of times across several files. A typo such as 31 instead of 13 would compile without complaint, and a caller switching on exception codes has no symbol to refer to. I want the codes to live as named constants on TTR_Exception itself: ERR_NOTCONNECTED, ERR_INVALIDRESPONSE, ERR_INVALIDPARAMETER, ERR_UNSUPPORTED and ERR_VERIFYFAILED. Then the class that carries the code also defines its vocabulary.

One alternative would be an enum. But the constructor takes an int, and changing its parameter type would ripple out to every caller outside this library. Public constant ints keep the constructor signature and the stored values exactly as they are, so anything that already compares against 13 or 3 still works. Another option would be a per-file helper such as ThrowNotConnected(name). That would hide the code at the call site and would not help callers at all, so I am leaving the message strings untouched and only replacing the number.

In this file every literal 13 becomes ERR_NOTCONNECTED, every 3 becomes ERR_INVALIDRESPONSE, and the two StoreData checks get ERR_INVALIDPARAMETER. Where a file qualifies the type as ttrbase.TTR_Exception, the constant has to be qualified the same way, because the unqualified name may not resolve there. The constants must be defined on TTR_Exception with values 13, 3, 6, 12 and 15, which still needs doing in the base class. I also need to sweep the remaining files for any literal-coded throws I haven't reached yet, such as the rest of the FRAM and timestamp methods. Mixing styles would defeat the point.

There are a few things I am deliberately not changing. I keep the messages, including the misspelled "Annonunce", and I keep the length checks themselves. The StoreData bounds check still lets a negative idx or count through to Array.Copy, and I am not touching that logic here, because this change is purely about naming the codes. The response-length values stay exactly as they are.

A test should pin down the numeric values of the constants: ERR_NOTCONNECTED is 13, ERR_INVALIDRESPONSE is 3, ERR_INVALIDPARAMETER is 6, ERR_UNSUPPORTED is 12 and ERR_VERIFYFAILED is 15. That protects external callers from a silent renumbering. It should also call a method such as GetSamples on a disconnected device and assert that the caught exception's code equals ERR_NOTCONNECTED. Finally, it should call StoreData with count larger than data.Length - idx and expect ERR_INVALIDPARAMETER.